The GSM modem class can only process incoming bytes when a real serial port raises its DataReceived event. Tests therefore cannot feed it canned modem responses, and its message and data managers cannot be inspected. We need to exercise the parsing path in unit tests without hardware, so regressions in AT-response handling are caught early.

Right now SerialPort_DataReceived does two things in one method. It casts the sender to SerialPort and reads BytesToRead into a buffer. Before that it resets clear_buffer and calls DataManager.SetLastMessageInterval, and after the read it hands the buffer to CallSerialData and checks whether the command is complete. The only way to drive that logic is through a live SerialPort. I'll split it at the point where the buffer exists. The event handler keeps the port read and then calls an internal Receive(byte[]) method, which takes over the interval update, the CallSerialData call and everything after it. MessageManager and DataManager go from private to internal, so a test assembly can check their state once InternalsVisibleTo is in place. That attribute probably still has to be added to the project. I prefer this to mocking SerialPort or adding a transport interface because it is a small, local change.

Once canned bytes reach the parser, its use of Environment.NewLine becomes a problem. On non-Windows hosts that is "\n", but modems send "\r\n". So the Data and Messages helpers should match the literal "\r\n". Tests should feed a response ending in CRLF OK CRLF through Receive and assert that it is classified as Ok. They should also check that the OK trailer is stripped from cleared text. Responses split across two Receive calls need a look too.